The string-to-integer helper on StringHelper has a cryptic two-letter name, so code that reads parameter metadata, page sizes, item counts and permissions is hard to follow. It should carry a descriptive name at every call site, and parsing behaviour must not change.

When this file reads a procedure parameter, it takes the MaxLength, Nullable, Precision, Scale and SRID attributes through Reader.ParseValue. It skips values that StringHelper.GD rejects, which is probably an empty check. For Precision and Scale it also requires StringHelper.WO, whose meaning is unclear, and then it converts each value with StringHelper.GR. That name says nothing. StringHelper already has a ToInt(value, default) overload, so the clearest fix is to give the single-argument conversion the same name and point every caller at it. A forwarding alias would keep the opaque name alive.

Callers in other files change the same way, and so do the sibling helpers that become ToUtf8Bytes and UrlDecode. I have to confirm the one-argument ToInt keeps GR's exact semantics, including whatever it does on non-numeric input, and that it doesn't clash with the overload that takes a default. A test should parse parameter metadata with all four numeric attributes and check the same integers land on the same properties as today. The attribute-to-property mapping here looks odd: maxLength goes to Precision, precision to Scale, scale to MaxLength, and srid to Position. It probably needs its own look, but it is outside this rename.